MainMenuController keeps a private field for the file system helper that it stores but never reads. The helper is only passed on to MainMenuView when the view is built. The dead field is clutter and may draw unused-member warnings, so it should go without any change in behavior.

Right now the constructor takes fileSystemHelper and passes it straight into the MainMenuView constructor. It also copies it into m_fileSystemHelper. Within the parts of the class I'm touching, that field is never read. I still need to check the rest of MainMenuController for any reads before I delete it. If none exist, the field is pure storage with no use. I'll remove the field declaration and the assignment. The constructor parameter stays, because the view still needs it. Removing the parameter would ripple out to the call sites, which isn't the goal here.

Behavior should be the same, since the view gets the same helper argument as before. The compiler will flag any reference I missed, so a clean build confirms the cleanup. No new test is needed. Existing main menu tests, if any, should still pass.